In the nurse notes page, the local string that holds the counter's hide-collection-assessment setting is named ILabProfile, which has nothing to do with lab profiles. Readers can misread what controls the hiding of the next-of-kin sections. It should be renamed to match the setting, with no change in behaviour.

The page loads the counter settings through CASettingsBLL.LoadParameters using the counter code from the session. It reads CAC_HIDECOLASSESSMENT from the first row only when that row exists and the value is not DBNull. When the value compares ordinally equal to "Y", it hides div_NextofKin, div_NextofKinMob and the other sections. That value lives in a local called ILabProfile, probably a leftover from a block copied off a lab-profile setting. It misleads anyone tracing why those divs disappear.

I am only renaming the local to IHideColAssessment, in its declaration, its assignment and the comparison. I am leaving the default "N", the DBNull guard and the ordinal "Y" check as they are, so behaviour does not change. The variable is local, so nothing outside the method refers to it. Any test should confirm that "Y" still hides the sections, and that a missing row or a null value leaves them visible.